In the moving-boat "add disabled beam" dialog, pressing OK always closes it. If a sample number is empty or invalid, or no beam is chosen, the entry is silently dropped. The Cancel button does nothing. Users lose their input without knowing why and cannot back out. Invalid input should keep the dialog open and show the reason, and Cancel should close it.

Today `Ok` checks that `DisableFromSampleNumberBox.FinalObject` and `DisableToSampleNumberBox.FinalObject` are non-null and that `SelectedBeam` is set. Only then does it append a `DisabledBeamInfo`, converting the zero-based dropdown value with `+ 1`. It then calls `Close()` unconditionally, so a bad entry just disappears. The `Close` click handler has an empty body, which is why Cancel is dead. The other dialogs in this area are moving their validation into their screen models: `Validate()` plus `LastContextValidationErrorMessage`, with fields showing their own errors. I want this dialog to follow the same pattern. Its model, which is built with the measurement's `Samples`, can then own the range and order checks for the sample numbers instead of the window.

I won't use the base `CloseAsync`, because I have to append to `_parent.ViewModel.DisabledBeams` after validating and before closing. So `Ok` calls `ViewModel.Validate()`. On failure it shows the context message if there is one and returns without appending. On success it appends from `DisableBeamNumber.SelectedNativeValue` and the `StartSample`/`EndSample` validated values, then closes. I'm dropping the `+ 1`, so I still need to confirm that the native beam value is already the beam number the parent expects. The cancel handler just calls `Close()`.

Tests should pin down four things. Invalid or missing entries append nothing and keep the dialog open. A valid entry appends exactly once with the right beam number. Reversed or out-of-range samples are rejected if the model checks them. Cancel closes without appending.